When the console host is driven from a script, "offline" or "online" given at the start arrive only after the boot's first half second of frames. By then the login and downloads have already run, so a game started with no network cannot be reproduced. Those commands, given first, should take effect before the first frame.

Today the program builds the scene and then calls EngineHost.Run(0.5f) before it reads any input. The boot and its downloads therefore always see whatever network state the host starts with. An "offline" on the first line is too late to make the login's level requests fail. I want the level list to be missing on purpose, so a test can check that the challenge map asks for it again once the network is back. I also want a run that proves the game plays on its built-in settings when nothing is downloaded.

I could add a command-line flag for offline, but the script already has the words. So I'll hold back the half-second run behind a started flag. It fires on the first command that is neither "offline" nor "online", still before that command is echoed and handled. Blank and comment lines are skipped before the check, so they don't trigger it, and "quit" as the first command still runs the boot first. The test base's Restart(offline) probably relies on this ordering too. A test should pin down that a leading "offline" leaves the level settings null after the boot.